Several local variable names in this file say something other than what they hold. The list of fields that are still in groups but no longer in Fields is named fieldsNotList. The shapefile import counter named polygonCount actually counts files, and it needs a comment to say so. These names mislead anyone reading or changing the code. The names should describe the values, and import behaviour and the summary message must stay exactly the same.

In RemoveFieldsFromFieldGroup, the list built from FieldGroups holds every field that is in some group but not in Fields. Each field in it is then taken out of any group that contains it, and the loop runs over a copy of FieldGroups so that groups can be removed during it. The name fieldsNotList says none of that. I'll call it removedFields, which matches the removedImplements name used for the same "no longer in the main list" pattern in another file. The import routine's polygonCount is only incremented when anyImportedFromFile is true, so it counts files that had at least one polygon imported. The polygon total is already importedCount. Only a comment explains this, and the summary line "Imported {0} file(s) with {1} polygon(s)" reads as if the names were swapped.

I'll rename it importedFileCount and drop the comment, because the name now carries that meaning. This is purely a rename. The increment condition, the skippedAllOverlap branch and the message text all stay as they are, so the user sees the same output. The same kind of cleanup is happening elsewhere, such as ToogleHeadlandLine becoming ToggleHeadlandLine along with its caller. A build is the main check. An existing import test that asserts the message counts should still pass without changes.